Three split-bill tests in this test class each start by repeating the same setup, roughly eight lines long. Each one logs in, opens a bill with one schnitzel and two colas, looks up the line IDs, records which bills are open, opens the bill screen and switches to the split view. Because the setup is copied, any change to the scenario has to be made in three places, and the copies have already started to differ slightly. I want that setup written once and shared by these tests. Each test should then show only the steps specific to it, and all of them should keep checking exactly what they check today.

Right now PodzialPrzenosiWybranaLinijkeNaNowyRachunek, LinijkaZRachunku3WracaNaRachunekGlowny and LinijkaPrzenoszonaDwaRazyTrafiaCalaNaNowyRachunek all build the same scenario inline. Each calls Zaloguj(f) and opens a bill with Otworz((Schabowy, 1), (Cola, 2)). Each fetches the lines with RestApi.LinijkiRachunku(id, false) and snapshots the open bill IDs from RestApi.ListaRachunkow() into przed. Each then opens EkranRachunku(id), triggers Menu(act, Resource.Id.action_podziel) and takes the fragmentRachunek view as podzial. The copies have drifted apart. The second test only looks up the cola line and skips the schnitzel one. The first names the cola line przenoszona and finds its holder by hand through the RecyclerView, even though the existing Linijka helper does exactly that.

The cause is copy-paste. Nothing is broken, but the setup carries a fixed scenario: which articles, which quantities, and the fact that przed is captured before the split. That scenario has to stay the same across the tests, or their assertions about new bills stop being comparable. It should live in one place.

I'll add a private async helper next to Linijka that runs the whole setup and returns a tuple: the bill id, the schnitzel line ID, the cola line ID, the przed list, the RachunekActivity and the split view. Callers can deconstruct it and use discards for what they don't need. The second test doesn't use act or the schnitzel line, and the third doesn't use act. I thought about xUnit-style shared state through the constructor or the fixture f. That doesn't fit, because every test needs a fresh bill, and the screen has to be opened after login and after the przed snapshot. A plain async helper keeps that order explicit. Always fetching both line IDs costs one extra lookup in the second test, which is harmless. Naming the tuple element cola is fine, since the first test can deconstruct it into its own name przenoszona and keep its readability.

Ordering matters here. przed must be captured after Otworz and before the split. Otherwise the new bill that the split creates, or the freshly opened one, would be classified wrongly by whatever the tests compare against przed. The helper keeps the original sequence exactly. The Single calls on DSL_ARTID still rely on Otworz producing exactly one line per article, and the helper keeps that assumption.

As a side effect, the first test switches to Linijka(podzial, przenoszona). It finds the same holder by DSLID through the same RecyclerView and Holders query, so its behaviour doesn't change. The rest of each test body stays as is: the dialog button clicks, btnWyjdz and btn3, and the later assertions. The fully qualified System.Collections.Generic.List<long> in the tuple type is only there so the file doesn't need another using directive.

No new test is needed. This is a pure refactor, and the proof is that all three tests still pass with their assertions untouched. They should still check that the moved cola line lands on a bill not in przed, that the schnitzel line stays on id, and that a line sent to R3 comes back to the main bill. It's also worth making sure the discards don't hide anything a test used to reference.